The form and export tests repeat the same two steps, a simulated left mouse-down on a name box and then setting its text, wherever a test types a method or argument name. Each test should express this as one "type into the box" step, so the tests read as user intent and stay consistent across files.

Right now, every time a test names a method or argument, it calls MouseDown on MethodName_Box or ArgName_Box with MouseButtons.Left and then assigns Text. The pairing matters because the form probably relies on that click to direct edits to the selected list entry. Writing it out by hand in each test invites a slip where someone sets Text without the click and gets confusing results. I'll add a small TypeInto helper in the FormDriver module, next to MouseDown and Items, that does the left mouse-down and then the text assignment in that same order. Then I'll replace the paired lines in FormTests and in the ExportTests setup function.

The behaviour must stay identical. The existing assertions already pin it down: the Method_LBox and Arg_LBox contents, the PropertyMes2 signature text, and the export output should all pass unchanged. I'm leaving untouched any sequences that deliberately set Text without a prior click, such as the focus-marker case, because those test different behaviour.